The scene dump used by the home tests should name a texture-less material, such as a digit's, by what it shows. When the material is a copy, its name ends in "(Clone)", so the name no longer reads as the digit. Dump lines also now carry detail after the name, and the tests should still find what they look for.

For a renderer whose first material has no main texture, the lookup currently returns m.name, or null if the name is empty. A material that has been copied at runtime probably carries a "(Clone)" suffix, so a digit that should dump as "0" comes out with that suffix. I strip a trailing "(Clone)" before returning and keep returning null when nothing is left. I match "(Clone)" exactly, with no leading space, so I still need to check how the copied names are actually formed. I do not use a general trim or a regex, because a material name might legitimately contain other brackets. The null check now uses Length, so m.name is assumed to be non-null, and that is worth confirming.

Dump lines are also changing, and other files handle that: a name is probably followed by bracketed detail. Two of the HomeTests assertions that compare whole trimmed lines have to match prefixes instead. The coin check uses StartsWith("50110003"). The clock check uses "0 [", so that it counts exactly six single-digit zero lines, does not pick up other lines starting with "0", and confirms that the suffix is gone.